The cancel-collections screen (FrmAnularCobranza) often lists no collections for the chosen day, even when that day has some. This depends on the machine's regional date settings. The list should always show that day's collections for the current store, whatever the culture, so staff can find and cancel them.

Today the query string is built by dropping `fe` directly into the text: `cast(cob_fechaReg as date)='" & fe & "'`. The date therefore becomes a literal in whatever format the current culture gives when the value turns into a string. SQL Server then reads that literal under its own language and dateformat settings. On a culture that writes day/month/year, a date can be read with day and month swapped, so the grid comes up empty or shows the wrong day. A date that cannot be read as a date at all probably makes the query fail.

I'll format `fe` as yyyyMMdd, which SQL Server reads the same way under any language setting. This stays a one-line fix that fits the string-built query and the `cls.LLenarGridview` call. Moving to parameters would be neater, but that helper takes only a grid and a SQL string. A test should register a collection today and check that it shows up in the grid under a non-US culture.